The remote web server accepts shutdown and reboot requests from any client that can reach its port, without asking who is calling. Only the account configured in the application settings should be able to trigger these actions; everyone else should get a 401.

Today the listener is a plain HttpListener with no authentication scheme. The request handler logs the endpoint, user agent and URL, then goes straight to the POST check and the shutdown or reboot handling. The existing test simply posts to the reboot URL with a bare WebClient and expects a reply. I'll switch the listener to Basic authentication. Right after the logging, the handler will compare the HttpListenerBasicIdentity with WebServer.UserName and WebServer.Password from appSettings. Putting the check before the method and route checks means no branch can skip it. If the password is empty or missing, every request is refused. That way, forgetting to configure it leaves the endpoint closed rather than open.

The test then has to send credentials for the successful calls. The test App.config probably needs the remote / remote-test account added, and I still need to check that. The test should pin down three things. A request without credentials gets 401. A request with the right user but the wrong password also gets 401. Both of these should target the shutdown route with no delay, so a failure would be obvious. Only after that should it set the correct credentials and run the existing reboot assertions and the error case for a missing reason.